The test suite still has a lasso lifespan test. It drives EchoBleProtocol.SetLassoLifespan directly and expects the lifespan to follow the lasso status byte. No property reaches that method, so the test covers nothing users can trigger. It should go, and the suite should test only reachable behaviour.

The test LassoLifespanFollowsTheStatusByte adds a scripted command to the simulated world. That command matches the write "0058000782024C0100015180", responds "00", and notifies a battery value of "01". The test then opens the lasso device through the manager and host. It calls SetLassoLifespan(86400) on a fresh EchoBleProtocol over the single connected device. Finally it waits for event 4 on the device handle with value 0x64000100. The test's own comment says no property reaches SetLassoLifespan. So it exercises an internal path while bypassing the public surface the other tests go through. It also couples the suite to a fixed byte sequence for a feature that cannot be triggered.

I am dropping the whole test, including its world command setup, rather than wiring a property to the method. Nothing else in the file appears to depend on it. The refusal theory that follows stays as it is. Whether SetLassoLifespan itself should remain in the protocol class still needs a look.